Successful sale-query and refund-query responses are currently saved under the same record types as the original sale and refund. This makes the saved history overcount sales and refunds and hides which entries were only status checks. Each query should be saved under its own query type.

When `Resp.ReturnCode == "1"`, the sale-query path calls `SaveResponse("2", ...)` and the refund-query path calls `SaveResponse("4", ...)`. These codes probably match the ones the sale and refund handlers pass, so a query is stored as another sale or refund. I still need to check that in `SaveResponse` and its APPTYPE mapping. The fix is to pass "5" for the sale query and "6" for the refund query. Before relying on this, I need to confirm that `SaveResponse` turns those codes into SALEQUERY and REFUNDQUERY rows and does not fall back to a default.

I prefer keeping the query responses to skipping the save, because the record of each check is still useful. Only successful replies are stored, and that stays the same. Tests should count rows by APPTYPE. One sale followed by two sale queries should leave one SALE row and two SALEQUERY rows. One refund followed by one refund query should leave one REFUND row and one REFUNDQUERY row.